The big-number calculator class is hard to read because its locals have throwaway names: aaa, tempsb, rest, resultttt, temps2, constant, int1/int2, rq/rq2, and a plain temp that means different things in different methods. Several methods also store a result in a variable only to return it on the next line. The ask is a readability cleanup of this class so each name says what the value holds: the subtrahend, the long-division window, the quotient, the digit arrays, and so on. No arithmetic result, sign handling or tag_error behaviour may change, because game code depends on these outputs.

The class does arithmetic on decimal strings held in StringBuilders. Addition, Subtraction, Multiplication and Division each set up operands, flip a tag_error flag when something throws, and then build a result. The logic is fine. The trouble is the local naming. In Subtraction, aaa is really the text of b, the subtrahend. tempsb is b with its sign flipped before it is handed to Addition. In Division's long-division loop, constant is not constant at all: it is the current window of dividend digits plus remainder*10. temp there is divisor*j, and temps2 is the quotient after leading zeros are stripped. IsAsc and IsAscOrEqual use int1/int2 for digit arrays, Reverse uses rq/rq2, and PutListByString uses temp for the index where digits start past a '-' sign.

The fix is pure renaming plus collapsing "assign then return" pairs. I'm renaming rather than restructuring because anything deeper, like pulling out a shared comparison helper for IsAsc and IsAscOrEqual, which are near duplicates, would risk behaviour changes in code callers depend on. That includes the side effect where PutListByString sets p1_minus and p2_minus through its pID argument. The new names are subtrahend, negatedB, window, product, quotient, sum, digits1/digits2, reversed1/reversed2 and startIndex. Each describes what the value holds at the point it's used. negatedB fits both branches: in one it has its '-' stripped, in the other it gains one.

I have to be careful with inlining returns. In Addition the mixed-sign path returns SubtractionForAdd(a, b) directly. In Subtraction both sign branches return Addition(a, negatedB) directly. The zero-divisor message becomes a direct return of the new StringBuilder. None of these temporaries was touched between assignment and return, so evaluation order is unchanged. The stray double semicolon after the old rest assignment goes away with it. In Addition the result variable is still needed, because the '-' prefix is inserted conditionally when both operands are negative and the sum isn't "0". So that one is renamed to sum, not inlined.

For edge cases, the "0" checks have to keep working against the renamed values. That means subtrahend == "0" in Subtraction, sum.ToString() != "0" in Addition, and quotient.ToString() != "0" in Division, so that "-0" never appears. IsAscOrEqual relies on i reaching digits1.Length together with tag_Equal, since the break paths also leave i at digits1.Length. The loop still assigns i = digits1.Length before each break, so the rename must hit every occurrence, including the comment that explains it. A missed rename here would fail to compile rather than silently misbehave, which is reassuring.

Other callers use the public methods, not these locals, so nothing outside has to change for correctness. In the same spirit I'm also renaming locals in the callers. In OnHookItemCalculator, a/b/result become incomeSB/earnSB/newIncomeSB, and the redundant cb temporary goes. In OnHookItem, tp becomes stepping and rt becomes rate. rate still looks unused and probably deserves a separate look. Method signatures, the tag_error field and the error string stay exactly as they are.

Tests should pin the outputs before and after. Mixed-sign and double-negative addition, with a case that sums to zero to confirm there's no "-0". Subtraction of a negative, and a negative minus a positive including b = "0". Division by "0" returns the message and sets tag_error. Division with remainder, like 17/5, gives 3. A dividend smaller than the divisor gives 0. Mixed signs in division put '-' on a nonzero quotient. IsAsc and IsAscOrEqual should agree on equal and unequal-length inputs.